The installer registers the XtraForm and XtraUserControl item templates for C# and VB, but each language points at the same fixed template name. Each language should use its own template file so the right file is installed and picked up.

Right now each of the four template registrations passes the form or control default file name, a language tag ("cs" or "vb"), a one-element array of template file names and a wizard script such as "defaultXtraFormCs.js". That array is the literal "NewXtraForm" for both form entries and "NewXtraUserControl" for both user control entries. The C# and VB entries therefore name the same template file, even though their scripts differ by language. The language-specific template probably has its own file name, so the shared literal can point at the wrong file or let one entry hide the other.

I'll pass separate names: formTemplateFileNameCS and formTemplateFileNameVB for the forms, and controlTemplateFileNameCS and controlTemplateFileNameVB for the controls. I'd rather point at named values than put four more literals inline, since the names probably get used elsewhere in the installer too. I still need to confirm that these four are declared in this file and hold the real per-language file names. A test should register the templates and check that each language entry names its own template file, and that the C# and VB names differ.